The shared data model's vacation and sync enums have new member names. The attendance vacation service still refers to the old ones: the Day duration type, the SavedLocal, SentToManager and RequestCancellationLocal request states, and the Add operation kind with the Local association type. The client therefore no longer builds against the current model. The service should use the current names and keep its behaviour: new drafts are full-day and editable, they can be sent for approval, cancellation can be requested, overlap checks see the same active requests, and saved requests still get a sync header.

The vacation service seeds a new request for today with a full-day duration and a local draft state. `CanSendToApprove` allows sending only from that draft state and rejects overlaps. The send and cancel methods change the state, upsert, and restore the previous state if the upsert fails. The overlap check gathers requests that are approved, drafted, sent to the manager, or awaiting cancellation. When a request is saved, an `IsdmVacationRequestHeader` row is written with an operation kind and an association type. Every one of these spots uses an enum member that the updated WELDAVIK model has renamed, so the file stops compiling.

The fix is to map each old member to its closest current counterpart. `IndmDurationType.Day` becomes `Allday`. The local draft state `SavedLocal` becomes `Created`, sent-to-manager becomes `Sent`, and the local cancellation request becomes `CancelRequested`. I prefer to keep the existing logic and only rename the members. Remodelling the state machine around the new enum would enlarge the change and risk shifting when requests are treated as editable or active. For the header, the time-tracking service is moving to `GedmDataOperationKind.C` and `GedmAssociationType.NotSet`, so I use the same pair here to keep the two sync paths consistent. `C` is probably the create operation. `Local` to `NotSet` is less of a pure rename than the others, and I accept it only to match the time-tracking code.

One risk is data already stored on devices. If the states are persisted as integers and the new enum renumbered or reordered its members, old rows could be read back as different states. For example, an old draft could appear as `Sent` and lose its send button. I still need to check the underlying values. Another point is that `Created` now acts as the draft state both here and in the calendar sync, which skips calendar events for `Created` requests. Drafts should stay off the calendar, and the overlap check should still count them.

Other code changes along with this file. The mock attendance service needs the new duration and state names (`Allday`, `Morning`, `Afternoon`, `Created`, `Sent`). The calendar service compares against `Allday` and filters out `Created`, and its confirmation checks now use `Rejected`. The time-tracking service switches to `PauseIndication`, `IndmTimeSyncStatus.Offline`, and the new header enums. Any remaining references to the old members elsewhere should surface as compile errors.

Tests should pin down the following:
- A freshly created request uses `Allday` and `Created`.
- `CanSendToApprove` fails for any state other than `Created`.
- Sending sets `Sent`, requesting cancellation sets `CancelRequested`, and a failed upsert restores the earlier state in both cases.
- The overlap check counts `Approved`, `Created`, `Sent` and `CancelRequested` requests and ignores rejected ones.
- The inserted header carries `C` and `NotSet` along with the request's id.